The fielder page turns every loop counter into a PlayerPosition by formatting the integer as a string and parsing it back through System.Enum.Parse. This happens in Update on every frame, in the collider-disable pass, in drag pickup, in collision swapping and when building the fielder list to submit. It is wasteful per frame and hard to read. The page should map integers to positions directly while keeping exactly the same behaviour: the same cards updated, the same first-collision swap and the same submitted order. The pitcher and batting-order pages get the same cleanup.

Right now each loop in XFielderTagPage runs i from 0 while i is below playerCardList.Count + 1, so with nine cards it visits 0 through 9. The one exception is the submit loop, which starts at 1. Each time, the code builds i.ToString(), hands it to System.Enum.Parse with typeof(PlayerPosition) and unboxes the result. In the drag-pickup and collision loops it does this up to four times per iteration. Update runs the parse loop every frame just to refresh SetCollisionState from DragAndDropItem.IsCollisioned. That is a string allocation, a reflective parse and a box per value per frame, all to get back a number we already hold.

Enum.Parse on a purely numeric string gives the enum value with that underlying number. It does not check that the value is a defined member, so an undefined number still comes back without throwing. A direct cast, (PlayerPosition)i, gives exactly the same value. That makes the replacement behaviour-preserving in every loop. ContainsKey still skips values that have no card. onSelectedPosition is recorded the same way. switchPlayers still gets the first colliding position, because the break stays where it is. The comment above Update should say "casts" and not "parses" so it matches the code.

I considered restructuring instead: iterating playerCardList's keys directly, or walking Enum.GetValues. Both would drop the awkward Count + 1 bound. But dictionary enumeration order is not guaranteed to be the ascending numeric order the loops use now, and the collision loop depends on order through its break. Enum.GetValues would also bring in positions outside the current numeric range. Keeping the loop shape and swapping only the conversion keeps iteration order, bounds and the break identical, and keeps this a pure readability and allocation fix.

The submit loop reads playerDataList[(PlayerPosition)i].PlayerID for i from 1 up to Count, with no ContainsKey guard, as the comment there notes. Its lookup behaviour stays the same. A missing key throws now and will throw after the cast in the same way. The IDs still go into getFielderArrayList in ascending position order before SetAllFielder is called. I'm not changing that contract here.

The sibling pages have the same pattern. XPitcherTagPage parses (i + 10).ToString(). There I'll cast i plus the underlying value of PlayerPosition.PositionSP1, which probably spells out what the magic 10 meant, assuming PositionSP1 is indeed 10; that is worth confirming against the enum. XOrderTagPage does int.Parse(i.ToString()) before casting to BatOrder, and that collapses to a plain cast. It would be worth a quick search of the project for any other Enum.Parse on numeric strings of these enums, so the conversions stay consistent.

A test should pin down equivalence. For every i the loops can reach, (PlayerPosition)i should equal the old Enum.Parse result, including values with no defined member. With cards at known positions, Update should set collision state only on existing keys. When several cards report IsCollisioned, the swap should target the lowest-numbered one. A drag pickup should record the right onSelectedPosition and clear IsDragUp. The submitted fielder ID list should come out in position order 1 through Count. The same checks, offset from PositionSP1, apply to the pitcher page.